On meters with two SIM cards, each card's APN shows up under the other card: the first card's APN appears at the second card's address and the reverse. Each card's settings should be reported at its own card's object so the read configuration can be trusted.

Each SIM card class reads its raw data from its own object, 0.0.128.5.6.255 for the first card and 0.0.128.5.7.255 for the second. Password is also bound to the card's own LN. APN, though, is crossed: the first card's APN parameter points at 0.0.128.5.7.255 Att=3 and the second's at 0.0.128.5.6.255 Att=3. So when OnDataChanged decodes a card's data, the decoded APN probably lands on the other card's address. That looks like a copy-paste swap and not a deliberate mapping, because every other attribute follows the card's own LN.

The fix is to point each APN at its own card's LN, rather than reworking how the decoded values are distributed. I should check the other fake parameters in both constructors for the same kind of swap. For the test, I'll take an Mk01 device, write a serialized SIM with a distinct APN into each card's CID=1 Att=2 data, and assert that the first APN reads back at 0.0.128.5.6.255 Att=3 and the second at 0.0.128.5.7.255 Att=3. Using two different values is what catches the swap.